The local SQL string variables in the GDT plan existence check (checkGdtPlanExistWithUpdateGdtPlan) are named with the misspelling "Exit" instead of "Exist", and one uses "Bydes1" instead of the usual casing. Someone reading the method thinks of "exit" and has to work out that these hold the existence-lookup queries. The names should read correctly and consistently, so the method is easier to scan and search. Query text, parameters, the seid-to-des1 fallback, reader handling and error logging must all behave exactly as they do now.

The method builds two SELECT statements against the GdtAD1 table. The seid one matches cid, accid, pause<>-1 and seid. The name one matches the same conditions on des1, but only where seid is null or empty. If seid is empty, the seid variable is overwritten with the des1 query and isByPlanNameQuery is set. A reader is opened with that text. Further down there is a path that closes the reader and reruns the des1 query on the same connection. In the catch block the seid variable's text goes into the error message.

The only problem is the names. strSqlPlanExitBySeid and strSqlPlanExitBydes1 say "Exit" where they mean "Exist". That clashes with the method name, checkGdtPlanExistWithUpdateGdtPlan, and with the comments, which talk about checking whether a plan exists. The "Bydes1" casing also differs from "BySeid". I'll rename them to strSqlPlanExistBySeid and strSqlPlanExistByDes1.

I'm limiting this to a pure rename. One could argue for splitting the seid variable so it doesn't get overwritten with the des1 query. The comment in the catch block already notes that the logged SQL may not be the query that actually ran when the name fallback failed. Changing that would alter what gets logged and how the variables are used, so it's a separate change. Here I keep the overwrite and the logging exactly as they are, just under the corrected names.

Both variables are local to this method, so the rename touches only this method, starting with their declarations and initial empty-string values. It also covers the string.Format assignments, the reassignment in the empty-seid branch, the first ExcuteReader call, the fallback ExcuteReader call, and the error-message concatenation. I have to hit every occurrence, because a leftover old name would simply fail to compile, and that is the check. I should also grep the rest of the file for any other method using the same misspelled names, in case the same pattern was copied elsewhere. This change leaves those alone.

Behaviour should not change at all, so tests should confirm that nothing moved. With a non-empty seid the seid query runs. With an empty or null seid the des1 query runs with the seid-null condition. The fallback path still closes the first reader before opening the second. On an exception, the logged message still has the "sql=" prefix followed by whichever text the seid variable held at the time.